Once one of these static enemies reaches zero health it starts its death animation, but the rest of its per-frame logic keeps running, so a dead enemy can still act. A dead enemy should only die and be removed, and nothing else.

In StaticEnemyAI1.Update, the death check (enemyHealth <= 0) stops attackAnim, plays deathAnimation and schedules Destroy(EnemyDestroy, 5.5f). Its own comment says the rest of Update still runs after that. The pause check that follows is a separate if, so a dead enemy still falls into pause handling and whatever comes after it. Pausing while dead calls model.animation.Stop(), which cuts off the death clip and freezes the body.

I'll turn the pause check into an else if on the death branch. The rest of Update probably hangs off that pause if/else chain, so making pause the else of death should keep a dead enemy out of all of it. An early return would also work, but the existing chain makes else the natural fit. I still need to confirm the later branches really are chained rather than standalone ifs. The 5.5 s Destroy is still rescheduled every frame, and the earliest call wins, so that behaviour doesn't change.

A test should pin two things. First, an enemy at zero health does not attack or move. Second, pausing while dead leaves the death clip playing and does not apply FreezeAll.